The product "Campo5" element no longer compiles against the reworked type enums. The members of `eTipo` now follow one naming pattern, entity first and field second, as `Linha` and `ClienteCampo3` already do. The selection enum has also moved into its own `PopupSelecao` namespace. This element must build again and still point at the same product field-5 type. If it does not, the access check and the database type lookup break for this element.

Right now this element returns `eTipo.Campo5Produto` from `TipoBanco`. `PossuiAcesso` searches `_virtualDatabase.Tipos` with `First` for an entry whose `TipoColuna` is that member and reads its `Ativo`. The enum member has been renamed to `ProdutoCampo5`, in the same way that `Campo3Cliente` became `ClienteCampo3` and `LINHA` became `Linha` in the sibling elements. Both references here have to follow the rename.

I also bring in `ValraRen.Views.Controls.PopupSelecao` at the top, as the sibling elements do, because `eTipoSelecao` now lives there. Once that namespace is imported, the bare `Produto` in `GetTotal` and `GetVendasProdutosPorEntidade` probably becomes ambiguous. So I qualify those locals as `VirtualDatabase.DataModel.Produto`, matching how the other files qualify `Cliente`. I prefer qualifying at the use site over an alias, because it matches the existing style in these elements. The query logic itself stays as it is.

One edge case needs a look. `First` throws when no `Tipos` entry matches, and I have not checked whether `TipoColuna` values are compared, stored or loaded by numeric value or by name. If any of that goes by the member name, renaming the member would make the lookup fail at runtime. A test should pin down three things: `TipoBanco` yields the product field-5 member, `PossuiAcesso` returns the `Ativo` flag of that entry when it is loaded, and `GetTotal` gives the same totals for a fixed data set as before.